Running the signer installer on Mono, as the new installer tests do, probably fails at the certificate step. The wrapped error then reports that the root certificate could not be generated and installed. The root certificate should land in the LocalMachine root store and the TLS certificate, with its private key, should be saved to esigner.pfx. That lets the whole install be exercised end to end.

The install step generates a root certificate and an SSL certificate for desktop-bridge.example. It exports the root as PFX and wraps the bytes in a new X509Certificate2 for InstallCertificate into StoreName.Root / StoreLocation.LocalMachine. It exports the SSL certificate as PFX and writes it to esigner.pfx in the target directory. Both exports use the Export(X509ContentType.Pfx) overload with no password. My guess is that on Mono this overload either throws or gives a blob that cannot be read back in the same way. Any exception is caught and rethrown as the Czech ApplicationException, so the real cause survives only as the inner exception. Passing an empty string as the password gives a PFX that opens with an empty or absent password on both runtimes. I keep the export-and-reload approach as it is, rather than handing rootCertificate straight to the store, because I am not sure what the reload does for key persistence.

Whatever later opens esigner.pfx still needs a check that it opens it with no password or an empty one. The install test should check two things: the root certificate ends up in LocalMachine Root, and esigner.pfx exists and loads with a private key. Because Mono's machine stores cannot be redirected, the test must remove the roots it adds.